The validation timer's tick handler on this page is called `OnValidationTricker`, a misspelling that hides what the method responds to. Give it a name that says it handles the validation timer's tick. This belongs to a wider cleanup of typo'd and placeholder names across the merge assistant, so the code reads clearly and can be searched.

The page constructor adds `_validationTimer` to `components`, so the timer is disposed with the page. It then subscribes `OnValidationTricker` to the timer's `Tick`. That handler first calls `StopDelayValidation`, so the timer fires only once per burst of edits. Nothing in the method is wrong except its name. "Tricker" looks like a slip for "Ticker" or "Trigger", and either way it does not say which event it serves. I'll rename it `OnValidationTimerTick`, which follows the usual "On + source + event" pattern. I'm not adding a separate wrapper or alias, because that would leave two names for the same thing.

The subscription in the constructor has to change along with the declaration. The method is `protected`, so a derived page might override-hide it or reference it by name. I need to search for other uses before renaming, because a stale reference would break the build. Behaviour does not change, so the test that matters is simply that the project builds and that the delayed validation still fires once after edits.